On the transfer-between-warehouses form (frmEntegal_Beyn_Anbar), a new transfer cannot really be entered from scratch. There is no way to add a blank item row for picking goods, so an empty grid stays empty. Reopening a saved transfer also fails to select its source and destination warehouses in the two combo boxes. I want to be able to add rows, pick goods, enter quantities and save a new transfer, and a reopened transfer should show the warehouses it was saved with.

When Load_Dt_Entagal reopens a transfer, it fills the text boxes from dtOld_EAnb. It then assigns the stored warehouse ids to cmbAnbar_Mabda.SelectedValue and cmbAnbar_Magsad.SelectedValue as strings from ToString(). The combos are probably bound to an integer key, so a string never matches, and the selection quietly keeps whatever was there before. I will parse the ids with int.Parse so they match the value type. The issue form for the second warehouse needs the same fix on its cmbAnbar. I could pass the raw cell object instead, but the stored column type might not match the combo's value type exactly. Parsing to int makes the intent clear. An empty id would throw, but a saved header should always carry both warehouses.

For new rows, the grid is otherwise filled only by the loading code, so a user starting a new transfer has nowhere to pick goods. I will add a button handler, btnAdd_Row_Click, that appends one blank row to dg. Its values follow the grid's column order: three empty strings, a null, then six "0" values. The trailing "0" marks the row as not yet stored, so the save logic treats it as new. The values have to line up with the column order, so I need to check that against the designer. The designer also needs the button itself, placed and labelled, and wired to the click handler.

A test should open the form with id 0 and pick the destination warehouse. It should add a row, choose goods by double-clicking the goods-name cell, enter a quantity and save. It should then check that the stored header has source 1, destination 2 and the typed date. Finally, reopening the transfer should show both warehouses selected.